Local variable and parameter names across the WebView pages are inconsistent: PascalCase locals, underscore-prefixed parameters, and vague names like email1 or resultList2. They should follow ordinary camelCase naming that reflects their meaning, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this page, the load handler reads the "id" query string into a local called Id and passes it to Show. Show takes a parameter named _id and hands it to MenuFacadeProxy.GetWebFromSetById. Both names break the camelCase convention for locals and parameters. The code works correctly; this is only a readability cleanup done alongside the same sweep through the other pages. There, names like sube, UnitRegister, mailform and _Content get descriptive camelCase names.

I rename the local Id to id and the parameter _id to id. No other member of the page seems to be called id, so this introduces no shadowing, but I will still check. Show is public, so I should probably search for callers that pass it a named argument. Positional calls are unaffected. The query-string key "id" stays as it is. Nothing here is testable beyond a clean build and opening the edit page with an id to confirm that the unit and subsystem dropdowns still fill.